Local variable names across the login, signup and referral views are hard to read. Examples include `infoD` in the login callback, `params_1`, `error1`, `Errormessaage`, `mobilebool` and `jSONObject`. Some are misspelled, some say nothing about what they hold, and some break the usual camelCase style. I want these locals renamed so the code says what each value is. Nothing about behaviour should change, and the next person reading the login flow should not have to work out what `infoD` means.

In LoginView, the custom-login callback takes the "USER_INFO" object from the server response and stores it in `infoD`. It then uses `infoD` in several places. It checks "IS_NEW" to decide whether to load the Game scene. Otherwise it compares "REG_TYPE" against the GOOGLE and FACEBOOK values to open ReferalCodForSocial. Later it reads "USER_NAME" for the FCM device-token post. The name `infoD` hides that this is the user-info block, so I'm renaming it to `userInfo`, which matches the key it comes from.

This is purely a rename of a method-local variable. The null check, the string comparisons against "false" and the REGTYPE names, the scene load and the postValues keys all stay exactly as they are. Because the variable is local, nothing outside the method can refer to it. The only risk is missing one use and leaving a compile error, and the compiler will catch that at once. I'm also tempted to tidy the string comparison of IS_NEW against "false" or the duplicated REG_TYPE reads. I'll hold off, because mixing behaviour changes into a naming pass makes review harder.

The same pass covers the sibling views. In LoginRegistrationView, `FCM_TOKEN` becomes `fcmToken`, `error1` becomes `validationError` and `params_1` becomes `param`. SignupView's `Errormessaage` becomes `errorMessage`. In SignupOtpView the countdown locals become `remaining` and `startTime`. ReferalCodForSocial's private field `mobilebool` becomes `hasMobile`, and its `jSONObject` becomes `json`. That field is private, but anything else in that class that touches it still needs a check. No new tests are needed. A build plus a quick manual login through the normal, Google and Facebook paths should confirm nothing moved.